The knight tests in the Kingdom level don't show whether the knight really stands on the ground. Before a jump and again before a charge, they force the controller's grounded flag to true, and after a jump they just run frames. So nothing checks that he leaves the ground, lands where he took off, or ends up standing on the ground when he is placed on the map. Nothing checks that he picks up only the coins he actually runs through. The tests should prove these on the real ground, so regressions in the knight's body, layers or ground probe get caught.

Right now the run-and-jump test in KnightTests sets scene.Controller.isGrounded to true before pressing jump. It checks only that the body's vertical velocity turns positive, then runs 30 frames and sets the flag to true again before the charge. The class comment explains why: there is no physics engine, so grounding stands in for the ground probe. That workaround hides the very thing I now want to depend on. The knight is now built so that his solid hooves circle sits with its bottom on the ground and the controller's probe, 0.2 lower, can find it. The comment also calls the level the first Kingdom level, while it describes the second.

So I drop both forced assignments. I assert that he starts grounded and record his y. After the jump I wait up to 10 frames for him to leave the ground, then up to 60 frames for him to be grounded again. Then I check that his y matches the take-off height to one decimal place. I could keep the flag hack and only check velocity, but that would never catch a collider placed wrong or a ground probe that misses. Waiting with scene.Until, rather than a fixed frame count, keeps the test from depending on the exact arc.

Placement needs its own test. The host now gives the knight a trigger body from his feet up, offset 1.75 with a size of 2.5 high. His origin sits half a unit below the ground he stands on. Player.SetPosition with its second argument true probably drops him onto the ground by casting from above. That ray has to leave his own layer out of its mask, or it stops on his body. So I lift him 2 units and check that he comes back to y −0.5. That value stands for his origin half a unit below the ground in this level.

Coins are the other edge case. The magnet circles now meet coins only, and a coin they touch is not yet touched by him. So I place one coin 6 units ahead at height 1.5, which falls inside his body's span. I place a second at height 5, well above it. I wait up to 120 frames for the first to go inactive and up to 60 more for him to pass 2 units beyond it. Then I assert that the high coin is still active. If the magnet or the body reached too far, the coin above would disappear, and this pins that down.

Every test ends with scene.AssertNoErrors, so a physics or layer error in the log fails it. The charge and stamina part stays as it is. It now runs on a knight who really landed, so the stamina refill assertion also depends on genuine grounding. The host builder, the layer constants and the project settings that turn physics on go along with this, and they still need to agree with these numbers.